When the hardware server goes down or comes back up for one device, every MCU card interface reacts to it, even when the event is about some other adapter. The MCU interface gets closed and its client count reset. Each MCU card interface should respond only to server events for its own device id, so that the other devices stay open.

Right now serverOperationsObject_ServerDownEvent never checks the deviceId it receives against its own. It raises ServerDownEvent, sets serverOperationsObject.ClientsCounter to 0, and calls HardwareDeviceManagerInterfaceControl.CloseDeviceIntrerface(this, deviceId) for every notification. So a Thumbking adapter switching to direct access can tear down the MCU interface. The up handler has the same problem. I will compare the incoming deviceId against this.deviceId and do all of that work only when they match. I am choosing to filter inside the handlers rather than unsubscribe or split the server object. The server object is probably shared, and the Thumbking interface is getting the same per-id guard, so the two classes stay consistent.

There is a separate issue in SendServerUpEvent. It runs on a new thread after a one-second sleep and reads ServerUpEvent again. A listener can detach during that delay, so the event can be null by then, and it throws. Using ServerUpEvent?.Invoke() covers that case.

Tests should open the MCU card plus a Thumbking interface and then cause a server-down for a different id. They should check that the MCU port is still open afterwards.